The ranking page built by the main-page builder has two problems. Its clipped "Grid" is a bare object, so rows have nothing to lay them out, unlike the other ranking and country grids. Each friend row also carries a gift-sending hookup and a "Disabled" sprite on its send button that the ranking flow never needs. The friend ranking should lay out its rows like the other grids, and each friend row should offer only the receive toggle and the send-present button.

Right now the ranking page adds "Ranking (Clipped View)/Grid" with no components at all. The country grid on the join screen and the World and Friends grids on game over are getting `UIGrid` plus `objGrid`, so I'm giving this grid the same pair. That keeps one grid setup across the scenes, rather than leaving the ranking list as the odd one out that positions its rows some other way. The test should check the friend rows with names in order (Nova, Orbit, Pluto, then the player) and check that no fifth row appears.

`friendRow` currently builds each row with `objFacebookRanking`, `objRewardRequest` and `objPage2Event`, and it hangs a hidden "Disabled" sprite under btnSend that only `objPage2Event`'s gift send shows. I'm dropping `objPage2Event` and the Disabled sprite from the row, so it keeps the Profile texture, the hidden btnReceived toggle and the hidden btnSend with its Background and Label. Along with that, `objFacebookRanking.setInfo` should stop forwarding codes to `objPage2Event` and only feed `objRewardRequest`. The gift-row test (J24) goes too, since it exercised btnSend/Disabled and the OnSend/OnReceived messages. The row comment should lose its mention of the gift send. Anything else that still references `objPage2Event` on ranking rows needs a look.